In the drag-and-drop exercise, tapping or clicking a drop blank without actually carrying a piece still gets treated as a release. It can place the piece or record a mistake. Only a piece the player has picked up should be placed or penalised. Bare taps on the blanks should place nothing and cost no marks.

On release, when the ray hits a collider, the code loops over drop_coliders. It sets collision_check if the hit point lies in the piece's own drop place (index equals current_index) and inco_check if it lies in any other. Nothing checks that this press actually raised drag_objects[current_index]. So a plain tap on a blank, with current_index left over from earlier, can count as a correct drop or a wrong one. A piece that is already hidden can count too.

I'll gate the overlap checks on a "carried" condition: the current piece is still active and its Renderer sortingOrder is 5. I take that sortingOrder to be what the press sets when it lifts a piece. This check needs no new state. I could add a dragging flag instead, but the sortingOrder already records the lift, so reading it avoids keeping a flag in sync. I should still confirm that the press sets 5 and that the release or return path resets it, or stale values will leak through. A test should tap each drop blank with nothing carried, then check that the piece stays active and the marks are unchanged.